Across the protocol parsing and requesting code, values are often stored in a local variable only to be returned or passed on at once. This adds noise without adding clarity. Clean these spots up so the code reads more directly, and keep every behaviour exactly as it is now.

In this parser, the serverResponseTmo group value goes into a local, responseTmo, and is used only once, as the input to ushort.TryParse. The other fields, sortBy and refreshTimeout, already pass ResponseMatch.Groups[...].Value straight into TryParse. So this temporary is just inconsistent. Inlining it gives the same call with the same NumberStyles and FormatProvider. On success newRow.ServerResponseTmo is set as before, and on failure nothing is assigned.

The same cleanup is needed in the request builders, the version and status properties and the formatter helpers. In DoubleToString, wrapping the invariant string in string.Format with "{0}" only returns that same string, so returning it directly should give identical output. Another parser's ID property returns a bare 2, and I'd replace that with the ParserID enum cast, which probably has the same value. Parsing behaviour should stay unchanged, and a non-numeric timeout should still leave ServerResponseTmo untouched.